When several SMS reminders are sent in one session, the later messages can go out with outdated SMS gateway settings, for example after the user changes the SMS account in between. Each message should always use the current saved settings.

Before building the gateway URL, the code loads the SMS settings with MainClass.OpenConnection("select * from tblsmssettings", "tmpSMS"). It then reads the user and the other fields from Rows[0] of the shared "tmpSMS" table in MainClass.objDS. Nothing empties that table first. If OpenConnection fills into an existing table the way a data adapter normally does, each send probably adds the settings rows again. Rows[0] would then still hold whatever was loaded first, and the table would keep growing. Edited settings would be ignored until the application restarts.

The simplest fix is to clear "tmpSMS" with MainClass.ClearTable right before the reload, so Rows[0] is always the fresh row. I prefer this to reading the last row or using a new table name on each call, since those leave stale data in the shared DataSet. I still need to check that ClearTable copes with a table that does not exist yet on the first send, and whether other readers of "tmpSMS" have the same problem. A test should send twice, change the SMS user in between, and check that the second URL carries the new user.